Many source files carry stale or unneeded using directives. Some point at namespaces that no longer resolve, such as the unqualified CommandModes or SWIO imports, and others are simply unused. This clutters files, hides real dependencies and can break or warn in the build. The import lists should be cleaned up so each file imports only what it actually needs.

This file's header imports several things it does not use. These are CommandModes, Avalonia.Controls.DataGrid.Selection, Teltazo.SolidsSharp.SWIO, and static imports of PowerSurfacing.Graphics.Graphics, PowerSurfacing.Graphics.Utilities, PowerSurfacing.Modules.Module1 and PowerSurfacing.Modules.ModuleNurbsGaugeCurve. The bare CommandModes namespace looks like a leftover from before types moved under the Teltazo prefix, so it probably fails to resolve or at least produces warnings. The static imports matter most. They pull members into unqualified scope, so I need to confirm that nothing in the file calls a member from those modules without a qualifier before I drop them. Otherwise the file compiles only by accident.

I'm doing this as a sweep across the project rather than file by file. Other files drop unused namespaces in the same way. Where a file really does need SubDCommandModes members, it switches to using static Teltazo.CommandModes.SubDCommandModes, which suggests that is a class, not a namespace. The check that matters is a clean build with no new unresolved-symbol errors. Nothing should change at runtime.